Two local variables in the main run routine have names that are hard to read and do not match their neighbours. The solution ID read from config.ini is held in a variable with an unclear name, strSoluEnID. Its siblings are strCompanyID and strProductID. The deploy exit code in the UpdateEnv branch is held in a generic ret1, which sits right beside the task result ret and is easy to confuse with it. Please rename both so their meaning is obvious and matches the surrounding naming. Nothing about what the program reads, writes, or returns should change.

The routine reads four settings from config.ini with GetPrivateProfileString: the web service URL, companyid, solutionid and productid. Each goes into a string local. The company and product values land in strCompanyID and strProductID, but the solution value lands in strSoluEnID. It is unclear what that spelling is meant to say. Anyone grepping for "solution" or scanning the emptiness check that guards the run will stumble over it. The same variable is then passed as the second argument to checkStatusJson in several branches: the full download path, the plain download path, StartDownLoad, and UpdateEnv.

The UpdateEnv branch has a second naming problem. It clears the deploy key in tetherwing.ini and calls runDeploy(-1). It stores the result in ret1, writes that raw value back to the deploy key, and sets ret to 1 only when the code is 9, 21 or 10000. Because ret is the task's overall result, ret1 reads like a variant of it, when it is really the deploy stage's own exit code. The comment around this code already says that any other nonzero deploy code leaves ret at 0, so the two values must stay clearly apart. Elsewhere the code uses errDL for the download exit code, which gives a natural pattern: errDP for the deploy code.

I am doing a pure rename, not anything larger. I could also tidy the repeated ClearTargetBeforeCopyDirectory / CopyDirectory / checkStatusJson sequence that appears in every branch. That would change structure, and it is not what is being asked for. The aim is readability without any behavioural risk, so the error message text also stays as is. The logged string "[ERROR] do not find webserviceserver or CompanyID or productid or solutionId " and the key names passed to GetPrivateProfileString and WritePrivateProfileString remain exactly the same. Those are external contracts with config.ini, tetherwing.ini and whatever reads the logs.

To be complete, every use of strSoluEnID has to move. That means its declaration, the IsNullOrEmpty check, and each checkStatusJson call. If one is missed, the compiler rejects the build, which is a useful guard here. Both variables are locals inside one method, so no other file can refer to them. I should still grep the project for the old names in case a comment or a similar block elsewhere copied them. I also need to confirm that neither strSolutionID nor errDP already exists in an enclosing scope. In C# that would be a compile error, not a silent capture, but checking avoids a confusing build failure.

For edge cases, the semantics must stay identical. An empty solutionid still trips the guard, ret becomes 1, and the mutex and all work are skipped. In UpdateEnv, a runDeploy result of -1 is still written verbatim. Only 9, 21 and 10000 still flip ret to 1. No condition, constant or ordering changes.

For testing, since nothing behavioural moves, the key point is that existing outputs are unchanged. With a config.ini missing solutionid, the error is logged and errcode 1 is produced. With all four settings present, checkStatusJson still receives the solution value as its second argument. In UpdateEnv, tetherwing.ini's deploy key holds the raw deploy exit code, and ret is 1 only for 9, 21 or 10000.